The CAC message classes for S0 row data, inlay/enclosing row pairing, carriage direction in S0 rows and knitting with a racking value all report themselves under the generic "check failed" evidence kind. Because of that, consumers that group, filter or display evidence messages by kind cannot tell these carriage/CAC check findings apart from other failed checks. These messages should be reported under their own CAC evidence kind. Their specific CAC check kind, their flag and their German development texts should stay as they are.

Each constructor of CAC_S0RowContainsDataMessage chains to the base message constructor with EvidenceMessageKind.CheckFailed. It also passes CACheckMessageKind.CAC_S0RowContainsData and true. There are three overloads: one takes a single selection query with a nullable position, one takes a query list with a single position, and one takes a query list with a tuple collection of pin positions. The sibling classes follow the same pattern, and so they all share the CheckFailed bucket. The CACheckMessageKind already says which CAC rule fired. The coarse kind, though, still lumps these findings in with every other failed check, and that coarse kind is what consumers probably key on.

The fix is to pass EvidenceMessageKind.CAC in every base call. I leave the CACheckMessageKind argument and the boolean untouched. For CAC_KnittingWithRackingValueMessage the boolean stays false, as its comment asks, and the others keep true. I could override the kind after construction or map it in some central place. That would leave the classes misreporting until the mapping ran, so changing the argument at the source is cleaner. All three overloads in each class have to change together. Missing one would make the kind depend on which constructor a check happened to call. The enum member has to exist in EvidenceMessageKind. The files not shown here probably include the remaining CAC message classes and that enum.

Anything that currently filters on CheckFailed to find these messages, such as a UI list, severity logic or tests, probably needs a look so that CAC findings are not silently dropped. A test should build each message through every overload and assert that the evidence kind is CAC. It should also check that the specific CAC kind and the flag are unchanged, and that pin handling still works: no pin for a null position, exactly one for a non-null position.